A customer card with a time-credit balance cannot be followed through a full entry-then-exit cycle on a combined entry/exit terminal. The exit pass should be accepted as a valid exit and close the open ZonasAcessoTempos record. It should also reduce the customer's Saldo, so that time-based credit is actually consumed.

When a terminal handles both directions (bEntrada && bSaida), the validation code loads the last marking into dtUltimaMarcacao. The query reads only IDZonaAcessoTempo, Entrada and Saida from ZonasAcessoTempos for the client and zone. So at exit time it knows whether an entry is open, but it has nothing from Clientes. It cannot see Saldo or CarregamentosSaldo, and so it has nothing to debit the time spent against. I plan to join Clientes in that same query and pull those two columns with the last marking. That is cheaper than a second round trip, and the values arrive in the row the exit branch already reads. The debit itself, and how it handles a missing or exhausted balance, still needs a look in the exit branch.

To pin this down I want a test on the "A NuxIO" terminal. It uses a fresh Clientes card with CarregamentosSaldo = 1 and Saldo set to 1900-01-01 01:00:00. The first validation must say "Cartão Válido : Entrada". The second must say "Cartão Válido : Saida", with bSentidoSaida and bValido both true. Exactly one ZonasAcessoTempos row for that card must have Saida set. The stored Saldo must end up strictly below the one-hour starting value. I compare with "less than" because the exact amount depends on elapsed time.